The transaction catalogue has wrong entries. "京东钱包退货" is registered under the JD scan id instead of a return id. "百度钱包被扫" is registered under a Dianping bill id. The Dianping coupon code 10072 breaks the six-digit 1000xx series. Each id should stand for one operation, and every code should follow the series, so that lookups and requests resolve to the right transaction.

The list built in this file registers each TransType with an id, a display name, an icon and transaction codes. Three entries are off. The JD refund ("京东钱包退货") uses PAY_JINGDONG_SCAN, so one id maps to two different operations and two different codes. A lookup by id probably picks whichever comes first. The Baidu passive scan ("百度钱包被扫") is filed under PAY_DIANPING_BILL, which the name and icon contradict. The Dianping coupon check has mIntTransCode 10072, while its search code is 100071, so 100072 is clearly intended.

I am pointing the JD refund at PAY_JINGDONG_RETURN and the Baidu entry at PAY_BAIDU_BILL, and correcting the code to 100072. I still need to check that those constants exist with distinct values and that no caller depends on the old ids. A test should group the catalogue by mIntId and assert that each group has one distinct transaction code. It should also assert that every nonzero code is at least 100000.